The tasks tests build their project fixture by hand: signing up a new user, signing in, looking up the user and workspace in the fake cloud, and creating a local project. Other test classes need the same setup, and keeping a separate copy here means it can fall out of step with them. The tasks tests should get their project the same way the rest of the suite does, while behaving as they do today.

Right now the project accessor in TasksTests does everything itself. It makes a random "tasks…@example.com" address, calls NewUserSignUp, signs in for a token, then takes fixture.Cloud.Lock to find the user id and the workspace that user owns. After that it calls CreateLocalProject with a random "tasks" name, reads the ProjectFullDto from ProjectStore, and builds the Project record with a root of Path.Combine(fixture.ProjectsRoot, project.Name). None of this is specific to tasks. The suite already has a shared TestProjects.CreateAsync helper, and since it is the only thing this class needs to change, it probably covers this whole sequence. I am replacing the inline block with a call to it and passing in the same random "tasks" name.

From what the helper returns I only need Token, UserId, ProjectId and Root. I still read the ProjectFullDto from ProjectStore under the cloud lock, because that is where the Gitea repo owner and name come from for GitHost.RepoPath. Two things still need checking. The helper's Root has to match the old ProjectsRoot plus project name. The helper should also assert signup and creation succeed, since the local Assert calls go away. The caching in _project and the try/finally around it stay as they are. The existing task tests are the check here, and they should pass without any edits.